The local route repository still opens its own connection and calls Dapper directly in several methods: the route head list, the two inserts that generate the next head and detail codes, and the route-assign insert. Other repositories in the Oms and Global areas are moving to the shared DB helpers for lists, single rows and executes, so this file is now inconsistent with them. I want these methods brought into line with the shared data-access style without changing what callers see. An empty list still comes back as null, the new ids and codes still come back, and the assign insert still returns 1 when it succeeds.

Today four methods in this repository each open a connection with `using (var con = DB.Local())` and call Dapper on it. `GetLocalMasterRouteList` runs `QueryAsync`, materialises the result with LINQ's `ToList`, and returns null when the list is empty. The head insert and the details insert each send a multi-statement SQL string. The string inserts a row whose code is `COALESCE(MAX(...), 0) + 1` within the station/hub or the hub, then selects the new id and code back through `LAST_INSERT_ID()`. Both read that row with `QuerySingleAsync` and copy the id, and for the head also the code, onto the model. `AddLeopardRouteAssign` returns the affected-row count from `ExecuteAsync`.

Nothing here is broken. The issue is duplication: every method handles its own connection, while the static `DB` class already has `List`, `First` and `Execute` helpers that other repositories use. The gatepass in/out repository's list of gatepasses with no time in already returns `DB.List<GatepassInOutModel>(...)`. I would rather have connection handling in one place than repeat the same `using` block in every repository.

So the list method becomes `DB.List<LocalRouteHeadModel>` with the same SQL and parameters, and it keeps the `list.Count > 0 ? list : null` behaviour, since callers probably test for null. The two inserts go through `DB.First<T>` with the same multi-statement SQL, and the model fields are still set from the returned row. I'm choosing `First` over a single-row helper because that is what the gatepass `Add` uses for its insert-then-select. Once nothing calls `ToList`, `using System.Linq` can go. I'll check whether `Dapper` is still needed by the other methods before touching that import. The assign insert goes through `DB.Execute`, which returns a bool. I map that to `? 1 : 0` so the `Task<int>` signature and its callers stay as they are. For a single-row insert the old count was 1 on success anyway, so callers comparing against 1 or against 0 see the same result.

There are edge cases to think through. `QuerySingleAsync` threw if the trailing SELECT returned no row. `DB.First` probably returns default instead, since the tracking repository chains it with `??`. If the insert ever produced no readable row, the failure would become a null dereference on `row.Local_Route_Head_Id` rather than Dapper's exception. I accept that, because the SELECT keys on `LAST_INSERT_ID()` for the row just inserted. I also need to confirm that `DB.First` reads past the INSERT to the SELECT's result set the way `QuerySingleAsync` did. The gatepass `Add` relies on the same thing, so it probably does, but it is worth a look. The MAX+1 code generation is not changed here.

Other repositories are being converted the same way at the same time: gatepass, gatepass in/out, and tracking. Nothing outside this file has to change for these methods, because every signature stays the same.

A test should pin down a few things. `GetLocalMasterRouteList` returns null for a station/hub with no heads, and returns the heads ordered by `Route_Head_Code` otherwise. Adding a head to an empty station/hub yields code 1, and the next add yields 2. The model's `Local_Route_Head_Id` and `Route_Head_Code` are filled after an add. The details insert sets `Local_Route_Details_Id` and returns the new code. `AddLeopardRouteAssign` returns 1 after a successful insert.